The vendor-management translators, VendorInvestFITranslator among them, name the service business-object types by the partial path Services.VendorManagement.BusinessObjects. That path depends on how "Services" happens to resolve in each file. When another namespace or import with that name is in scope, it can bind to the wrong place or fail to compile. I want every reference to those service types to resolve to the TALMEBEX service objects no matter what is imported, so the translators build reliably and keep mapping the right classes.

VendorInvestFITranslator names the service class VendorInvestFI in three places with the partial path Services.VendorManagement.BusinessObjects: the generic argument of EntityMapperTranslator, the return type of BusinessToService, and the parameter of ServiceToBusiness. Inside BusinessToService, the local serviceObj is already declared and constructed with the full TALMEBEX.Services path. The file imports TALMEBEX.Infrastructure.Library.EntityTranslators, and the signatures also use TALMEBEX.Infrastructure.Interface.Services. So more than one "Services" is probably reachable, and the short form depends on VB's name lookup landing on the root TALMEBEX.Services. That is fragile. Any new import or namespace named Services can change what the name means, and the result is either a build error or an override signature that no longer matches the base.

I'll write the full TALMEBEX.Services.VendorManagement.BusinessObjects path everywhere, matching what the local variable already does. I could instead add an import alias, but an alias is one more name that can collide, and the full name already appears in this file. The Inherits clause and both overrides must change together. BusinessToService and ServiceToBusiness override members whose types come from the generic argument, so a mismatch would stop them overriding.

The same pattern needs fixing in the sibling translators: VendorInvestActivity and its Translate(Of ...()) calls for the child lists, ARFD5, ARFD5Adjustment and RoutineMonitoringViolation. I'll look through the rest of the project for any remaining partial Services.VendorManagement references. The main check is that the project compiles. Beyond that, a round-trip test for a VendorInvestFI should show that BusinessToService followed by ServiceToBusiness keeps the fields intact, which confirms the mapped types are unchanged.